Two of the camp hall's game modes cannot be played through today. In the camp through mode the cards in the scene do nothing when tapped, and the rules window that opens first is blank and cannot be closed. In grain transport, the rob and close buttons on another player's cart card do nothing, and the rankings window stays empty. Both modes should work from the hall to the end: flip a card, pass a stage and claim the reward, then rob a cart in a fight and read the camp, player and own rankings. Automated tests should cover both flows.

The existing tests in this class cover joining a camp and the hall's own windows. They already check one case where an activity has not opened and only the "活动尚未开启" tip appears, with no request sent. Nothing yet goes into a mode itself. The windows behind the two modes are partly stubs. CampInstructionWnd fills no labels and binds no close. CampThroughSceneComp does not route taps on its cards. CampGrainWnd has no listener on the rob, close or transport buttons. CampRankWnd subscribes to nothing. I am wiring those windows up, and here I add two end-to-end tests so each flow stays working.

For camp through, the test picks the first hall entry and expects the rules window titled "过关斩将". It closes that window and reads the stage header "第1/3关", the cost "免费" and "剩余次数：3". A reset while flips remain must only show the tip "还有翻牌次数，无需重置". The test checks that the reset is never sent by asserting that ReqResetCampThrough is missing from the log at the end. Tapping scene card "2" must send ReqStartCampThrough with pos=3 and tollgateID=1. Card names are slots starting at 0, so pos appears to count from 1, and the log line pins that mapping down. After the win the test expects reward 20001, a contribution of "[b]20" and two flips left. Claiming the reward should move to "第2/3关" at "消耗：10". The scene cards are 3D objects under CampThroughScene rather than NGUI widgets, so the test's Click has to reach them through the UI3DButton routing. Whether the harness's Click already does this for scene paths still needs a look.

For grain transport, the test picks the third hall entry and expects one rob left. The seeded data should have one cart already robbed to its cap and one that can be robbed. Robbing Sun Quan's full cart must give "该粮车被抢次数已满" and send nothing. Robbing Cao Cao's cart (fight value 5200) goes through the embattle window's combat button and must send exactly one ReqCampGrainRob with roleId=10002 and costType=0. After the battle HUD appears and the fight plays out, counting regex matches over the log shows that neither the capped cart nor the battle sent a second rob. The test needs System.Text.RegularExpressions, so I make sure that using is present.

Carts are spawned under m_carsParent in whatever order the data arrives, so a fixed child path would be brittle. A small TapCart helper walks the children, matches each cart's m_name label against "[b]" plus the owner and clicks that object directly. If no cart matches, it fails with a clear message instead of a null reference. This works because CampGrainWnd now hides the cart cards at open, so the other-car card only appears after a tap.

The rankings check opens the window from the grain screen. It expects 蜀 at the top of the camp list, Liu Bei at the top of the player list and a self rank of 1. CampRankWnd draws all three on open and again on each reply, so the result does not depend on whether the replies arrive before or after the window opens. It also returns early once closed, when its proxy is null.

Three path constants for the through, grain and rank windows sit next to the existing ones. Both tests end by asserting that no "[Exception]" appears in the log, as the other tests do.